The option skill classes bring in a whole utility namespace just to read one enum, `EItemStatus`, through `equipmentList.GetItemStatusValue`. The equipment-stat code is being reworked, and that broad import is likely to cause name clashes and compile errors. The skills should still read the same item-status values without depending on the namespace import.

Each option skill, such as Skill_OptionResistDebuff, imports `Utility.Game` at the top of the file. It uses that namespace only to name one `EItemStatus` value in `Init`, which it passes to `InOwner.equipmentList.GetItemStatusValue`. The equipment totals are moving into a class in the global namespace that also spells out `Utility.Game.EItemStatus` in full. A blanket import in these skill files probably brings in type names that collide with global ones, giving ambiguous references.

I could rename things inside the utility namespace, but that reaches much wider than needed. Instead I'll drop the import and write `Utility.Game.EItemStatus.DebuffResistance` in full. Behaviour stays the same: the same enum member, the same lookup, and the same `fResistRate` assignment. I'll do the same in every sibling option skill. Any other file that still imports the namespace needs a look. A test should check that `fResistRate` still equals the equipped DebuffResistance total, and 0 when no item provides that status.